The profiles window does not notice when another workstation changes the database. The tree keeps showing old data, and nothing tells the user that it is outdated, so they may work on stale profiles without knowing. Some other windows already react to these change notices. The profiles window should react too, by making its refresh button blink until the user refreshes, and it should leave the tree as it is until then. Notices that do not ask for a refresh should be ignored, and a notice that arrives before the window is ready should not cause an error.

The profiles form already has most of what it needs. It keeps a `refresnNeeded` flag, and `btnRefresh_Click` calls `RefreshData(!refresnNeeded)`. There is also a `tmrRefreshNeededBlink` timer that makes the refresh button blink. What is missing is a link from the database's notify client to that state. When another workstation writes, the client raises its notice, but this form has no handler for it, so the flag is never set and the button never blinks.

I am adding a notify handler with the same shape as the other windows' handlers. It returns early unless the form is `Initialized` and the notice's `RefreshMode` is `Refresh`. The notice arrives on the notify client's thread, so when `InvokeRequired` is true the handler re-posts itself with `BeginInvoke`, and only if `IsHandleCreated`. On the UI thread it sets `refresnNeeded` and starts the blink timer. I use `BeginInvoke` rather than `Invoke` so the notify thread never waits on the UI. The handle check prevents a marshalling exception while the form is still being built or is closing.

Some module windows refresh on their own through a notify timer. I am not copying that here. This tree restores a saved layout through `RestoreRwTreeView` and saves it again in `Closing`, so a reload the user did not ask for would probably disturb what they are doing. Making the button blink leaves the choice to them. Several notices in a row are harmless, because setting the flag again and starting a timer that is already running change nothing. I still need to check where the handler is attached to `Database.MekmNotifyClient`, and that it is detached when the window closes so a disposed form does not keep receiving notices. While in this file, I am shortening `MekmTools.MekmUserSettings.UserSettings` to `MekmUserSettings.UserSettings`. That requires `MekmUserSettings` to be reachable from this namespace, which I need to confirm.

A test should raise a `Refresh` notice from a background thread and check that `refresnNeeded` becomes true and the blink timer is running. A notice with any other `RefreshMode`, or one that arrives before the form is `Initialized`, should change neither. A notice raised when the form has no handle should be dropped without an exception. After a notice, pressing refresh should call `RefreshData` with `false`.